When a player fires, the follow UI shake feels wrong. The configured shake intensity and duration seem swapped, so shots shake for the wrong length and with the wrong strength. This happens for both normal and supercharged shots. Firing should shake the follow UI with the tuned intensity for the tuned duration.

In the shoot path, after resetting swallowedState to NOTHING, the code takes camIntensity and camTime from GlobalVariables. It uses the charged or normal values depending on Owner.superCharged. It then calls Owner.FollowUI.Shake with camTime first and camIntensity second. The shake looks wrong, so Shake probably expects intensity first and duration second, and the two values land in the wrong parameters. I still need to confirm that order in the Shake signature before I rely on it.

The smallest fix is to swap the arguments at this call site and leave the tuned values and the Shake method as they are. Changing Shake's parameter order would also break any other callers that already pass arguments correctly. Those other call sites still need a look to see whether they make the same mistake. A test should check that a normal shot and a supercharged shot each call Shake with the matching intensity and duration.